The grid code still uses the old `VelvaVan` names: the namespace, the class prefix, and the XML element names that saved files carry. Everything around it has moved to the `DhStramien` naming. The shared enums are also moving to new member names: `Geheel`, `JaNee` and `Tekst` in `eItemWaardeType`, and `Gewijzigd` in `eWijzigStatus`.

The construction class should use the new names throughout so the project builds and reads consistently. Its behaviour must not change: same grid logic, same database item keys, same generated names.

Any effect on previously saved XML needs to be understood before this ships.

Today the construction class lives in the `VelvaVan` namespace as `VelvaVanConstructie`. It refers to sibling types by the same prefix: `VelvaVanPunt`, `VelvaVanConstructieGroep`, `VelvaVanDb`, `VelvaVanBoundingBox` and `VelvaVanBasisVlak`. It also uses the enum members `eItemWaardeType.Geheel`, `JaNee` and `Tekst`, and `eWijzigStatus.Gewijzigd`. The grid owner is moving to `DhStramienObject` in a `DhStramien` namespace, and a cell class appears as `DhStramienCel` using `DhStramienPunt` and `DhStramienBoundingBox`. Once that happens, this file no longer resolves its neighbours. The need is purely a naming one: every reference has to follow the rename, or the build breaks.

I am doing a straight rename rather than adding a `using` alias or keeping thin wrapper types under the old names. Aliases would compile, but they would leave two names for the same thing across the grid code, and the old prefix would keep spreading. The sibling files are being renamed outright, so this one should match. The enum members get the new spellings `DhInt`, `DhBool`, `DhString` and `DhGewijzigd`. Their meaning per call stays as it was: integers for the coordinates and the normal, a boolean for `buitenconstructie`, and text for the construction group and the `vulling plaatsing` item.

Several things must stay the same:
- The database item keys ("vanx", "vany", "vanz", "normaal", "buitenconstructie", "constructiegroep", "vulling plaatsing") and the relation name "vulling" are untouched, so stored models keep mapping.
- The name format from the coordinate constructor (normal 1 at (2,3,0) gives "Y-2-3-0") is untouched.
- `Tot`, `BepaalStramienBoundingBox` and `GeefBasisVlak` keep their logic. Only the types they return and construct are renamed.
- `EqualsIdsInDb` changes only its parameter type.

The XML side is the one place where a rename is visible outside the code. `XmlWrite` creates its element from the string "VelvaVanConstructie", and `XmlRead` passes that string to the version and value readers. Switching these to "DhStramienConstructie" means new files carry the new element name. Whether old files still load depends on how the parent grid finds child nodes when it reads. If it selects them by element name, previously saved grids would lose their constructions. That reading path still needs a look before this ships. The attribute names (VanX, VanY, VanZ, Normaal, Naam, ConstructieGroep) and version 1 stay as they are.

Beyond this file, every caller using the old class names or enum members has to change together: the grid object, the construction and cell groups, the database helper and whatever UI uses them. The enum members themselves are defined outside this file and must already carry the new names for this to compile. The remaining old names are best found by searching for the old prefix after building.

Tests should pin down that behaviour is unchanged under the new names:
- The coordinate constructor still yields "Y-2-3-0".
- `Tot` for normal 0 at (1,2,3) is still (1,3,4).
- The bounding box spans from `Van` to that same corner.
- An XML write followed by a read round-trips coordinates, normal, name and group name under the "DhStramienConstructie" element.
- Writing to the database fills the same item keys with the right values and marks them changed.

If old XML has to remain readable, a test that loads a grid saved with the old element names would settle that question.